Settings objects in this file are serialized and checked with SerializedType.CLASS, which does not match the kind the rest of the codebase uses for whole-object dumps. The error message already talks about a "STRUCTURE". Saved user settings and cloned objects should be written and validated as STRUCTURE, consistent with the other serializers, so files and round-trips agree across modules.

Today the clone-style helper writes an object with TextSerializer.Serialize(o, SerializedType.CLASS, false). It then reads it back through TextDeserializer and rejects the element unless its Type equals CLASS. Yet the exception text says "is not a STRUCTURE(or object)". The three user-settings save paths also pass CLASS, with beautify on, for the S_USERSETTINGS root. Elsewhere in the codebase, callers that serialize a whole object are being moved to SerializedType.STRUCTURE. That includes the probe, DICOM header, patient, preset, environment and device-context writers, which currently pass RawString, HEADER, C, IXSAVIO_MEASUREMENT, or use the default overload. STRUCTURE is the one kind to standardize on. Leaving CLASS here would make settings files the odd one out.

The write kind and the read-side check must change together. If I change only the Serialize calls, the round-trip helper would throw on its own output, because elt.Type would no longer equal CLASS. So I switch all four Serialize calls and the comparison to STRUCTURE. That also makes the existing message accurate. I keep the beautify flags as they are: false in the helper, true for settings files. Settings files already on disk were written tagged CLASS. Whether the loading path accepts them still needs a look. A test should serialize a settings object, deserialize it, and check that the root element's Type is STRUCTURE and the fields round-trip. It should also load a file saved by the save paths.